After the tutorials, the lobby's first-match reward cannot be claimed. Tapping a starter pack never lets the player confirm the choice, so no hero is granted. Picking a pack and confirming should grant that pack's hero once and then remove the offer, without leaving the lobby.

The panel builder creates `buttonSelect` with the controller's `SelectPack` and a persistent `panel.SelectPack` listener. A loop then hides it and `panelText`, using find-or-create. The controller is only given `starterPacks` through `Ui.Set`. It never receives the select button or the info panel. When a pack is tapped, the controller probably tries to reveal those and finds nothing, so the confirm step never appears.

I'll keep the button in a local, wire both listeners, and start it inactive. Then I'll hand it to the controller as `buttonSelect` and pass `info` as `panelInfo`, so the controller can show them when a pack is picked. With the button held directly, the find-or-create loop is no longer needed. `panelText` can simply be created and hidden. I should still check how the controller uses these fields, to confirm those names match its fields.

The test should tap `Pack1/buttonPack`, then `PanelStarterPackInfo/buttonSelect`. It should assert that `IsGetStarterPack` is set, hero 1 is owned, the scene is still `LobbyGame`, and the pack button is gone. The tutorial-3 test should also confirm that `Pack1/buttonPack` is not on screen at its end.